In the rights-handling routine of this class template form, the three booleans that decide whether the shared Read button, the shared Set button and the method group are shown are called flag, flag2 and flag3. A reader can only learn what each one means from a comment at the top of the method, which is easy to lose track of across the long switch blocks. Please give these three names that say what they mean, so the method can be read and maintained without cross-checking. Visibility behaviour must stay exactly as it is now.

The method walks base.mbusClientSetupClass.lstRight when that list is non-null and non-empty, and switches on each entry's type, id and right. For every attribute it sets the visibility of the matching label, text box and read/set buttons. It also raises one of three local booleans: flag when the right grants reading, flag2 when it grants writing, flag3 when a method is allowed. At the end those three values are assigned to base.btn_read.Visible, base.btn_Set.Visible and this.gbMethod.Visible. The values only ever go from false to true.

The problem is readability, not behaviour. The meaning of each flag sits in one comment near the declarations. Dozens of cases below set them, and in each case a reader has to remember that flag2 means "write". Several comments deeper in the method depend on that too. The one about the access number, status, alarm, configuration and encryption key status attributes says ST_Set "still turns on the shared Set button through flag2". The method id 6 comment says it "sets flag3". I want the names to carry the meaning themselves. I'll use canRead, canWrite and canRun, which line up with the read button, the set button and the method group.

I considered swapping the booleans for a small flags enum or a struct. I also considered folding the repeated per-attribute switch into a helper. Either one would change the shape of the method, and the helper would have to deal with the real differences between attributes: some have no set button, and the DataInformationBlock case hides only part of its controls. That is well beyond a rename, so I'll keep to local renames. They leave control flow untouched.

With the names saying what they mean, the long comment at the declarations can shrink. I'll keep only the part that isn't obvious: the values never reset, so one granting entry is enough to show the shared button. The comments that refer to the old names have to follow. That means the ST_Set note in the access number block, which should now say canWrite, and the method id 6 note, which should now say canRun. The other comments stay as they are. That includes the note that a later duplicate entry decides control visibility while the flags remember the earlier one, and the note that the final three assignments override the designer. Every assignment site changes mechanically. The ST_ReadAndSet cases set both canRead and canWrite. ST_Read sets canRead and ST_Set sets canWrite. Each method case's default branch sets canRun. The flags are locals, so nothing outside the method refers to them.

The edge cases to keep exactly as they are include method id 6, which has no button but still makes the method group visible. The ST_Set case of the five button-less attributes still enables the shared Set button. A rights list that grants nothing hides all three shared controls. None of this changes, because only identifiers change.

A test should pin the visibility outcome, not the names. For a list with only an ST_Read attribute, btn_read should be visible and btn_Set and gbMethod hidden. For a list with only ST_Set on the access number, btn_Set should be visible. For a list with only an allowed method id 6, gbMethod should be visible. For a list whose entries grant nothing, all three should be hidden. Running this before and after the rename confirms nothing moved.